The lottery result readers hardcode the full results service address in every game's fetcher, so pointing the app at a different server means editing each one. The jackpot value is also parsed with the machine's current culture. That gives wrong or missing amounts on machines whose locale uses a comma as the decimal separator. The address should be configurable in one place, and jackpot parsing should not depend on locale.

Each game's GetResult uses a single literal URL that already ends in the game slug, here "/quina", and passes it to LoadJson. The literal is repeated in every reader, which invites drift when the endpoint moves. I want every reader to use one shared ResultsApiAddress and append its own slug. That member needs to be defined where the readers can all reach it, probably the common base class, and every other game reader needs the same swap. The base value also must not end with a slash, or the URLs will get a double slash.

The jackpot is read as a string from valorAcumuladoProximoConcurso and passed to double.TryParse with no culture. On a pt-BR machine the comma is the decimal separator, so a value that arrives as a JSON number misparses. The dot is read as a thousands separator, so the amount probably comes out hugely inflated instead of failing. I parse with NumberStyles.Float and CultureInfo.InvariantCulture. The failure path stays the same: AccumulatedMoney keeps its default. The files need System.Globalization imported. The comments that mention the current culture get updated.

A test should run under a comma-decimal culture and check that a fractional jackpot parses to the exact value. It should also check that an unparseable string leaves AccumulatedMoney at its default.